The staff office detail dialog checks three things against the wrong constants. The time-cut shortcut is meant to open for staff office buildings across the territory cells, but it tests for a different building function family. The stationed-general check should treat only a general in normal position (position type 0) and active as valid. The recovery item list should be filled from the supply-material item function. The dialog should find the right buildings, generals and items, so that these actions behave as the player expects.

The time-cut loop walks every territory cell, looks up each building's function kind through Territory_Total_Manager.Get_FunctionType, and opens DLG_MsgBox_TimeCut for matches. Today it compares that kind against TERRITORY_FUNCTION_INFO.SUPPORT, which belongs to a different enum from the one Get_FunctionType's result should be read against. Staff office buildings are probably never matched, or the wrong buildings are. The check should be against eFUNCTION_TYPE.STAFF_OFFICE, and I am updating the comment above the loop to say staff-office-type rather than SUPPORT. The outcome with no matching building stays the same: nothing opens.

For stationed generals, the code drops any general that is not in normal position or not active and then runs the fallback search. It uses eGeneralPosType.NORMAL for normal position. I am comparing against 0 directly instead, because 0 is the value that means normal position. That keeps the rule as the comment states it without depending on that enum. The item list also uses the wrong family: it asks Item_Total_Manager.Get_ValuesFuncID for eFUNCTION.RECOVER_POWER. The staff office's recovery items are keyed by Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_MATERIAL, so that is the ID to query. The later matching by unique or by first parameter is left as it is.

Alongside this, the research tab indices get a named value for the battle tab (4), sitting between the defence page's tab and the second battle page's tab. Other users of the old constants probably need a look as well. Tests should check three things: a staff office building triggers the time-cut dialog and a non-staff-office building does not; a general whose position type is not 0, or who is inactive, falls through to the fallback search; and the item list contains exactly the supply-material items.